The template generator breaks on several ordinary templates. A marker that has both a type and settings, such as {{code::TEXT&&NOSPACE}}, is not recognised as its type. COUNTERCOL never counts a repeat of a value that contains a comma. A stray "{{" with no closing "}}" on its line crashes generation. So does a marker placed before the first FILE marker, for example a header comment line. Each of these should just work: the type is honoured with its settings, comma values are counted, an unclosed "{{" is left as plain text, and markers before the first FILE go into the first file.

The first problem is in how a marker's text is split. The name comes from everything before markID, and the type is everything after markID + 2, upper-cased. When settings follow the type, the type therefore swallows them and becomes something like "TEXT&&NOSPACE", which matches no marker type. The fix is to end the type at setID when setID comes after markID, and otherwise at the end of the text. When there are settings but no type, the "NULL" branch stays as it is.

For COUNTERCOL, mark.counter_ids is a history of earlier row values joined with commas, and the count comes from splitting it again. Any value holding a comma breaks into pieces and never matches itself. I could keep a list instead of a string, but counter_ids is a string field and probably used elsewhere. The smaller step is to join with "\0", a character no CSV value holds, and to use the same separator variable both when splitting and when appending. Empty entries are still dropped on split, as before.

Markers before the first FILE marker fail in two places. The counting pass resets idc to -1 at every FILE marker, so the markers ahead of the first one count toward no group and size_markers_2 can come out too small. The filling pass then stores them at markers[idd, fileID] while fileID is still -1, which throws. I want those markers to belong to the first file's group. That means the counting pass resets idc only when fileCount > 0. The filling pass resets idd only when closing a previous group (fileID > 0), and the column index is clamped to Math.Max(fileID, 0). Dropping the early markers or rejecting the template would be the other options, but a header line with a {{nickname}} in it is a reasonable thing to write.

An unclosed "{{" makes IndexOf("}}", j) return -1, and the Substring call then throws. Breaking out of the loop at that point leaves the rest of the line as plain text, which is the least surprising result. Any later "{{" on the same line is also left alone. The counting pass is done over txt rather than per line, and I still need to check whether its marker count can differ from the filling pass in this case. If it counts higher, the arrays are only oversized, which should be harmless.

Tests should cover several cases. {{code::TEXT&&NOSPACE}} with leading-zero values must come out unchanged. Existing COUNTERCOL counts must keep matching. A template like "# {{nickname}} {{ open" placed before the first FILE marker must repeat per row inside that first file, with the "{{ open" text kept verbatim.